The revert result types are declared twice: once after the journal record classes and again beside RevertEngine. The two RevertConflict declarations disagree on the current-value member. Each revert type should have one definition, with one agreed shape, so the project builds and callers see one contract.

The journal record file holds ChangeRecord and its operation data. At the bottom it also declares RevertResult(OperationId, Outcome, Conflicts, Errors) and RevertConflict(Change, string Current). The file beside RevertEngine declares RevertOutcome and RevertConflict(Change, string? CurrentValue). Its documentation says when Conflicts and Errors are filled, so RevertResult probably belongs there too. Two types with the same name and different members cannot both stand.

I keep the revert types next to RevertEngine, because RevertOutcome and the rules for filling each list already live there. I drop them from the journal file and reword its header to point to where they now live. The surviving RevertConflict takes the non-null member named Current, the shape the journal copy used. That means I still have to check every place that builds a conflict. A target whose current value is null, such as a missing value, must now pass a string. Callers reading CurrentValue need the new name. A test should pin down that a manually altered item comes back as a conflict whose Current holds the value found at revert time.